The protobuf enum SpecialTresorType only knows its canonical names. Several spellings that appear elsewhere, such as "Unset", "CameraUploads", "OtherUploads", "Encryptedemail" and "Temporaryuploads", do not resolve to any value. These alternate names should resolve to the matching existing values, while wire values and the canonical names we emit stay exactly as they are.

Right now SpecialTresorType has exactly one name per value: NotSpecial is 0, CameraUpload 1, EncryptedLinks 2, and so on up to EdxRoot 8. The new live-link metrics enum in WinGuiV5.Metrics.LiveLink.Enums uses a different vocabulary, for example Unset, CameraUploads and OtherUploads. Other spellings such as "Encryptedemail" and "Temporaryuploads" probably show up in incoming data too. Any lookup by name therefore misses. I will add alias members that share the existing numbers: Unset, None and Invalid at 0, CameraUploads at 1, OtherUploads at 4, Encryptedemail at 6 and Temporaryuploads at 7. Each alias carries an OriginalName with PreferredAlias = false, so the protobuf reflection and JSON formatter keep printing the canonical name. I am doing the same in the sibling enums, such as Permission, SharingPolicy, State and Client, for consistency.

I prefer this to renumbering or renaming because the wire format stays untouched. Existing callers keep compiling, and parsing becomes more lenient without changing what we output. One catch: plain C# Enum.ToString or Enum.GetName on a value that has several names is not guaranteed to return the canonical one. Any code that stringifies SpecialTresorType with those calls needs a look. Tests should check that every alias parses to the right number, that formatting still gives NotSpecial, CameraUpload and the other canonical names, and that the case-variant spellings resolve.